When a player who isn't signed in taps the invite tile or the finished level's share button, sign-in happens and then nothing else does. They have to tap a second time before the app request or the post goes out. One tap should sign them in and finish the action. That second tap is easy to miss, so the "invite" and "partage" categories stay locked.

Right now LoginInviteCallback and LoginCallbackfinish only call retenir_nom to keep the player's name. In share_finish, when FB.IsLoggedIn is false, the code calls FB.Login with LoginCallbackfinish, and a comment says what follows login is left to the callback. The callback never follows up, so the request or post needs another click. In each callback, when result.Error is null, I'll send the action. For the invite, that means the same FB.AppRequest call the tile makes, routed to InviteCallback so the category still unlocks. For the finish share, I'll pull the posting code out of share_finish into a public partager() method. The logged-in branch and the callback then share one implementation instead of duplicating the post. The callback reaches it through GameObject.Find("Fb_off(Clone)"). That lookup probably holds because the button is the one that started the login, but it would break if the object were gone. On a failed sign-in nothing is sent.

The tests should pin a single click producing both the sign-in and the request or post. CategoryTests should check "invite" is set after one click. LevelTests should check the post message, with the name, level number and category, comes from that same first click.